Upload timeouts for document calls are hard-coded as bare numbers in several places: 600 seconds for video and 360 for other files. The "MP4" video extension is hard-coded too. These values should be defined once and shared, so changing a timeout or the extension touches a single place and the callers cannot drift apart.

Today Submit passes `model.IsVideo ? 600 : 360` as the timeout to FilePost. IdentityUploadAndVerifyAndSubmit passes 360 directly. In another business class, the identity-upload-and-verify call also passes 360, and the video file name is built with a literal "MP4". The same magic numbers repeat across classes with nothing tying them together. The timeout only needs to differ by file kind, so one constant per kind is enough. I'll put them on WebApiHelper as TimeoutVideo and TimeoutFile, since the HTTP layer consumes them. The extension goes on ConstantHelper as VideoExtension.

Behaviour has to stay the same. TimeoutVideo must remain 600 and TimeoutFile 360, and the extension stays "MP4", same case, because the server probably stores files under that exact name. I still need to search for other FilePost or timeout literals that should switch to the constants. A test should check that the constant values equal the old literals and that video submits still pick the longer timeout.